In the jail panel, a successful social invite always lowers the wanted level, even when the invite is still recharging or the level is already zero. The button is only dimmed, so players can still trigger it. Invites should lower the level only when allowed, and otherwise give locked feedback.

Right now OnInviteSuccess decrements GameManager's WantedLevel and stamps m_LastInviteTimestamp with no guard at all. Its own comment admits there is no check against zero, because the invite button is only dimmed and never blocked. So a player can press the dimmed button, finish an invite, and push WantedLevel below zero. They can also skip the recharge period and spam invites to clear the level early. CheckInviteButton probably already applies the right conditions to decide the dimming, but it only affects how the button looks.

I'll repeat those conditions at the point where the level is actually lowered. If no more than k_nHoursToRechargeInvite hours have passed since m_LastInviteTimestamp, or WantedLevel is at or below zero, I play m_lockedSound and return without touching the level or the timestamp. Blocking the button outright would change the existing dimmed-but-clickable behaviour, so I keep that and guard the handler instead.

The comparison is inclusive. At exactly the recharge boundary the invite is still rejected, and this should be checked against CheckInviteButton so the two agree. Tests should pin down that a zero level stays at zero, and that an invite within the window changes neither the level nor the timestamp.